The accounting pay note screens have no automated tests. The key paths are adding a purchase order's lines to an open note, re-costing a line, deleting a line, invoicing the note into accounts payable, and cancelling it. Today a regression in any of them shows up only when someone clicks through by hand. I want tests that drive these screens the way a user does and check the database afterwards. They must also confirm that an invoiced note becomes read-only and that an invoice number cannot be used on two pay notes.

The test class already covers payments end to end. It has a test that checks the shipping status of a sale order referenced as PN-0101. The class also has helpers that create suppliers and purchases, start the program, open a menu item, invoke a form's private event handler, pump messages and answer dialogs from a queue. Nothing exercises the pay note list and form yet. Most of their behaviour lives in event handlers such as DataGridView1_CellEndEdit and DataGridView1_UserDeletingRow, so it is easy to break unnoticed.

I want to set up the pay note straight in the database, not through the UI. A small helper inserts an open header with status 1 and, if a purchase order is given, copies that order's purchase_order_detail rows into paynote_detail. The test then starts at the step it cares about. A second helper opens the note the way a user would. It filters the list by supplier with Button3, double-clicks the first row and picks up the active MDI child as the form. I call handlers by name because grid edits and row deletions can't be raised through PerformClick.

The first test covers the line lifecycle. With an empty note, opening the form should produce "Sin resultados en la busqueda". The test types the purchase order into NewOCTxt, confirms, and presses Button2. The grid should then hold one row, the total should read 160.00, and purchase_order_detail should point back at the note. Next the test sets the cost to 70 and the discount to 10 and raises the end-edit. Two units at 70 less 10 % gives 126. That figure must show in the text box and in both the detail and header totals, and the product's cost must become 70. Deleting the row after confirming must remove the detail and set purchase_order_detail.paynote_id back to null. That release matters because otherwise the order could never be put on another note.

The second test invoices the note. A shared Invoice helper writes throwaway PDF and XML files, sets status 3, the number and the date, clears messages, confirms and saves with Button1. It returns the last message. The test checks several things: the header row, the accounts payable view (number, 50 for two units at 25, supplier, source "PN", "Pendiente", the invoice date), and that the stored PDF decodes to the file content. Then I close the program and reopen the note. That way the lock comes from the saved state, not from leftover in-memory flags. Button1, Button2 and the status combo must be disabled. Deleting a line must be cancelled with exactly one message saying the note is already invoiced.

The third test marks a first note as invoiced with a number, then tries to use that number on a second note. The list must show both notes. The test picks the second one by its paynote_id and not by position. The save must fail with "Esta factura ya fue ingresada a otra Nota de Pago". The note must stay at status 1 with no accounts payable row. After that, switching to status 2 with a comment and answering two confirmations must save without any invoice data. Cancelling needs no invoice fields.

For edge cases, invoice numbers include the supplier id so they stay unique in a shared database across runs. I clear messages before each assertion that compares the whole message list. I still need to check that the form's controls, such as NewOCTxt, PayNoteIdTxt and InvoicePDFPathTxt, are reachable from the test project. I also need to confirm that the view and handler names match what the forms actually define.